Searching the linked list for an item only finds the exact same instance. Boxed values such as ints, and strings or objects that are equal but are separate instances, are reported as missing. Contains, the index lookup and removal should match items by value equality.

Contains, the index lookup and the removal loop all walk from mHead through mNext and compare node.mObj == obj. Since both sides are typed as object, that operator is a reference comparison. A boxed 5 never matches another boxed 5, and two equal strings built separately do not match either. Callers who store values therefore get false from Contains, no index from the lookup, and removal silently does nothing.

I'll switch all three comparisons to the static object.Equals(node.mObj, obj). It handles null on either side, so a null stored in the list still matches a null argument, and it falls through to the element's own Equals override. Calling node.mObj.Equals directly would throw on null entries. Removal still takes only the first match and keeps its special case for the head node. A test should insert boxed ints and equal-but-distinct strings, then check Contains, the returned index and removal, including a null element and a match at the head.